A column qualified with a table alias is not resolved when the alias is written with Turkish letters whose case differs from the declaration, for example `ıT.KOD` against alias `IT`. SQL Server treats these as the same identifier, so such queries should resolve and return the value.

The expression tests in IfadeBicimleri already cover Turkish text handling, such as `dbo.TRK(AD)` returning "Şeftali", but none of them qualifies a column with an alias written in a different case. When I check how a qualifier like `ıT` is matched against the FROM-clause alias `IT`, the lookup probably uses a comparison that does not treat dotless `ı` as a case variant of `I`. So the qualified column is reported as unknown, or it binds to nothing, even though the unqualified column would work.

I want the same Turkish-aware, case-insensitive identifier comparison to apply wherever aliases and table names are looked up, not just in this one path. Otherwise table names, column names and aliases could disagree. I also need to consider the reverse pairs `İ`/`i`, so that folding one pair does not break the other. The test pins down that `SELECT ıT.KOD FROM T IT WHERE ID=1` returns "A".